Parameters whose access type is write-only currently appear read-only in the parameter controls, so users cannot set them. Separately, resetting a control's integer values empties an extended-range collection that may belong to the model, silently wiping model data. Both should stop happening.

Today the access switch groups AccessType.Write with Unknown and NoAccess under a comment about "no read access", setting IsReadOnly to true. That conflates readability with editability: a write-only parameter is exactly the one a user must be able to edit. I'll drop Write from that case so it falls to the default branch, leaving only Unknown and NoAccess as read-only, and reword the comment to "no access". Whatever the default branch does to IsReadOnly still needs a check, and so does how display code handles a value that cannot be read back.

In the reset routine, IntValueExtendedRange?.Clear() mutates in place, and since the property can reference the model's own collection, the model's list gets emptied too. Rather than clearing, I'll assign a fresh empty ObservableCollection<long> when the property is non-null, keeping null as null. Consumers bound to the property probably need a change notification for the reassignment, which the setter should give; that needs a look. Tests should confirm a Write parameter is editable, and that a model's collection keeps its items after reset while the control's range is empty.